With a cached SQL backend, an application whose name contains an apostrophe can be written but not read back: ReadData fails afterwards. Names with apostrophes should round-trip through the cache like any other name, so that writing and then reading the same application and memory just works.

Right now the method normalizes app and mem in place: it trims them, doubles quotes, turns spaces into underscores and lowercases them. It then passes those already-normalized values to _eeCache.AddMemoryArea, which normalizes names itself. Trimming, underscoring and lowercasing do no harm when applied twice, but doubling quotes does: "o'q" becomes "o''q" and then "o''''q". The cache entry ends up under a key that a later lookup of the same name never produces, which is why the read fails. Names without apostrophes are not affected by this.

I'll keep the raw names the caller passed in and hand those to AddMemoryArea. The normalized values stay in use for everything else in the method. Another option is to stop AddMemoryArea from normalizing, but its other callers probably rely on that, so I'd rather not change the cache's contract. A test against a cached MySQL backend should write to an application named with an apostrophe and check that ReadData then succeeds.